Two places in this scene-handling code are harder to read than they need to be. The navigator call copies `targetPosition` into a throwaway local for no reason. `CheckForChapterObjectContainer` collects its filtered chapter containers into a list called `coc2`, which says nothing about what it holds. I want both cleaned up so the code reads clearly, with no change in behaviour.

In the room/map branch, when a navigator is set and `map.showNavigator` is true, the code assigns `targetPosition` to a local `targetPos` and passes that straight to `NavigatorManager.Instance.ShowNavigator`. Nothing else uses the local, so it only adds noise. I'll pass `targetPosition` directly. If `targetPosition` were a property with side effects, reading it inline would move the read after `NavigatorManager.Instance` and `currentNavigator.Value` are evaluated, so inlining is equivalent only if the read has no side effects.

In `CheckForChapterObjectContainer`, the code gets every `ChapterObjectContainer` from `Resources.FindObjectsOfTypeAll`. It keeps those whose `hideFlags` are neither `NotEditable` nor `HideAndDontSave`, then activates each kept container only if its `chapter` matches `general_chapter.RuntimeValue`. The filtered list is named `coc2`, while the loop variable is also named `coc`, which is confusing. I'll rename the list to `containersInScene`, since the filter is probably there to skip assets and hidden objects and keep scene instances. I'm not merging the two loops or changing the filter, because I only want renames here. The rename has to cover the declaration, the `Add` call, the `Count` bound and the indexer. No other files should change, and any existing behaviour test should still pass unchanged.